The camera centres on the player's own robot in three places: when it is created, after textures finish loading, and when Enter is pressed. These three don't agree. Only the Enter path accounts for the camera's zoom. The start-up and post-load centring ignore it, so if the view isn't at scale 1 the robot can end up off-centre. The copies have already drifted apart and will likely drift further. I want centring on the own robot to behave the same everywhere and stay correct at any zoom, so the robot is in the middle of the window whenever the camera recentres.

There are three near-identical blocks that build m_CameraOffset from m_parent.Parent.m_myPosition, a tile size, and half the window size minus the window's screen origin, and then call MakeCameraOffsetValid. The camera constructor multiplies the position by m_tileSize only. The Enter handler in the update code multiplies by m_tileSize * m_scale. The block in LoadTextures reaches into m_camera and uses the view's TileSize with no scale at all. So only the Enter path is correct once zoom is not 1. The other two are right only by coincidence while the scale happens to be 1.

The real cause is the duplication, so I'd rather fold the three copies into one public method on the camera, Recentre, than patch the two wrong copies. The zoom-aware formula from the Enter handler becomes the only version. The constructor calls it after setting m_scale = 1, m_mapSize and m_windowSize, and then builds m_viewMatrix from the result. That keeps the previous order of clamping followed by view-matrix construction, and its output is unchanged because the scale is 1 there. The Enter branch shrinks to a single call. LoadTextures stops setting m_CameraOffset from outside and asks the camera to recentre itself, so the camera owns its offset logic.

One difference needs checking. The load-time code used the view's TileSize, while the camera's formula uses its own m_tileSize. If the camera's tile size is set independently and could differ from TileSize once textures are loaded, the post-load centring would change. I need to confirm where m_tileSize comes from and that it matches TileSize by the time LoadTextures runs. Recentre also depends on m_parent, m_windowSize and m_scale being initialised. In the constructor it is called only after those assignments, and MakeCameraOffsetValid still clamps the result to the map so edges behave as before.

A test should put the robot in the middle of the map and call Recentre at scale 1 and at some other scale. In both cases the robot's screen position, given the offset and the window origin, should land at the window centre. A second check should place the robot near a map corner and confirm the clamp still holds. Ideally a third confirms that the constructor, the post-load path and Enter all produce the same offset for the same state.